The overlay window class is still called OverlayWindow2, a leftover suffix that no longer means anything and makes the code confusing to read. It should simply be called OverlayWindow, with the tray/main code creating and holding it under that name. Overlay behaviour must not change.

Right now the main class keeps an OverlayWindow2? field called _overlay. When the overlay is missing or not reusable, it creates a new OverlayWindow2 and attaches a Closing handler. That handler cancels the close, hides the window and refreshes the tray menu. The "2" suffix suggests a second variant exists, but the class is just the overlay. So I rename the class and its constructor to OverlayWindow and update the field type and the construction site here. Keeping an alias or a wrapper would only keep the confusion alive.

Since the class is partial and calls InitializeComponent, its XAML x:Class probably still says OverlayWindow2. That needs to be renamed too, otherwise the generated half won't match. I still need to check that no other class already has the name OverlayWindow in the namespace, and search for other references, such as casts or type checks against OverlayWindow2. No behaviour changes. A build plus a manual check that the overlay opens and that closing it just hides it is enough.